The enrollment test checks that a client's "Program" value equals the literal text "ICF". That ties it to one display name. The test should instead confirm the real program the client is enrolled in today, and that the shown value matches that program's configured alias.

After saving an enroll item and a program item, the test reloads the client. It asserts the enroll date and then compares getValue("Program") to the string "ICF". That only works while the alias for program 2 is spelled that way. It also says nothing about whether the client's program lookup resolves correctly on a date. The program item is saved with State = 2, so the underlying fact is the program id 2.

I plan to assert two things. First, c.Program(DateTime.Today) returns 2u. Second, the displayed "Program" value equals Client.ProgramItem.GetAlias(2). The alias then comes from wherever program names are defined rather than being duplicated in the test. I use DateTime.Today because the 2020 enroll date lies in the past and the program should still be active now. Whether later parts of the test that move the enroll date also assume "ICF" still needs a look.